Converting a memory-format measurement type or index info currently means calling the static conversion helpers with the value passed as an argument. Callers want to invoke these conversions directly on MeasurementTypeTzm and IndexInfoTzm values, so the conversion code reads naturally at the call site.

GetMeasurementType and GetDataSetID are public static helpers that take a MeasurementTypeTzm or an IndexInfoTzm as their only parameter. GetMeasurementType maps to MeasurementType and falls back to LevelRecorder when no case matches. GetDataSetID builds a DatasetId from Index and Subindex and requires a non-null argument. The cleanest fix is to mark those first parameters with `this` so both become extension methods. Their bodies and behavior stay the same, and existing static-style calls still compile. Writing instance-style wrappers on the Tzm types would be the other route, but it would scatter the logic.

The enclosing class probably has to be static and non-generic for this to build, so I need to check that. Then I can move callers to the extension syntax. GetDataSetID still throws on null, because extension calls on null do not short-circuit. Tests should confirm both call forms give the same results, including the LevelRecorder fallback.